The static ad helper on Main is named ShoA, which is cryptic and easy to mistype at every call site. Main also carries an unused static instance field and a redundant dictionary allocation in the cloud-settings load. It should read clearly with no behaviour change.

Main exposes a public static method named ShoA. It shows an ad when urlMarketType is "free" and Time.realtimeSinceStartup is past ALCloud.fAdLastShow. The name says nothing about what it does. CameraMain calls it in several places just before Application.LoadLevel: when going back to "Main", when reloading the current level, and when loading the next "Level." scene or the end-comix path. I'll rename it to ShowAd and update every CameraMain call in the same change. Otherwise compilation breaks, because C# has no fallback for a renamed static. Any other caller, such as other scripts or editor tooling, probably needs a quick search too.

While in the file, I'll drop the static m_Instance field. Nothing in Main reads it, though I should confirm no other script references it. In the cloud-settings block, a new Dictionary is created and then immediately overwritten by the Json.Deserialize result. I'll just assign the cast result directly. That keeps the existing behaviour: dict is still null if the cast fails, so no new null handling comes in. A test only needs to confirm that scene transitions still trigger the ad under the same conditions.